The FluidNC command client has problems that make it unreliable. Its controller address is fixed in the code, so a machine on a different address cannot be reached without rebuilding. It should come from the [FluidNC] Host key of ParameterRobot.dat and fall back to the current address when that key is missing. A reply is treated as finished as soon as "ok" or "error" appears anywhere in the text, so a file name or message containing those letters cuts the reply short. A failed jog cancel is silently swallowed, even though the jog may still be running. The client also cannot be closed cleanly.

Right now _ip is a literal, and the form's HTTP upload keeps its own copy of the same literal. I will read both from [FluidNC] Host in ParameterRobot.dat through IniHelper.GetFromIni, next to the executable, with the old address as the default. That way the command clients and the upload always talk to the same host, and existing setups without the key behave as before. The client opens a connection lazily and keeps it, but nothing ever closes it. I will make it IDisposable. Dispose disposes _stream, closes _tcpClient and sets both to null. ConnectAsync only reuses the pair when both are set and connected, so the next send after Dispose simply reconnects.

The reply loop breaks when currentResponse contains "ok", "error" or ">" as plain substrings. A listing line such as a file name with "ok" inside it ends the read early, and the rest of the reply leaks into the next command. I will split on '\n' and look only at complete lines, dropping the last fragment because it may still be arriving. A trimmed line must equal "ok" or start with "error". A bare "ok" without its newline then no longer ends the read, so the loop keeps waiting for more data. The ">" check stays a substring test, as before.

SendJogCancelAsync catches any write failure and only clears _stream. A caller then believes the jog stopped when the cancel byte never went out. I will keep clearing _stream but rethrow. The finally block still runs, so its cleanup is unaffected. The callers of SendJogCancelAsync still need a look, because they may now see an exception they never handled. Tests should pin down three things. A reply with "ok" inside a longer line must not stop the read. A write failure during jog cancel must reach the caller. After Dispose, a send must reconnect.